Two problems in the design server. Starting a session can fail when a dynamic assembly is loaded in the app domain, because the server still asks every assembly for its file location. Separately, an image resource whose bytes cannot be decoded is registered as a null image instead of being left out. Sessions should start regardless of which assemblies are loaded, and bad image data should simply be skipped.

When a session is created, the server builds session.LoadedAssemblies from AppDomain.CurrentDomain.GetAssemblies(). It maps each assembly to Path.GetFileName(a.Location) and drops empty names, which covers assemblies loaded from bytes. Dynamic assemblies are different: reading Location on them probably throws rather than returning an empty string, so the empty-name filter never gets a chance to run. Something like a serializer or test harness may emit such an assembly. I'll skip assemblies where IsDynamic is true before reading Location, and keep the existing empty-name filter for the loaded-from-bytes case. Catching the exception around each lookup would also work, but it hides the real cause. I'll update the comment to mention both cases.

In the image upload loop, UIImage.LoadFromData returns null when it cannot decode the bytes, and that null currently goes straight into ImageResources.SetImage. That leaves a null image under the resource name, which later lookups probably mishandle. I'll guard the call so undecodable entries are skipped, and change the comment to match. Skipping also means an earlier good image under the same name is kept rather than overwritten with null. Tests should pin three things: a session starts while a dynamic assembly is loaded, the assembly list has no empty names, and posting garbage image bytes neither fails nor registers anything.